The all-games list stays empty when the current game is newFPSdesert, newFPSIsle, heli3d or zombi, because nothing fetches published games for those titles. Those titles should load their published games the way beans does. After a successful load, the loading label should show that loading finished.

The switch on WorkingOnGame inside the outer case only handles beans, which calls getAllToyWarPublishedGamesFromWeb. The other WorkingOnGame values, newFPSdesert, newFPSIsle, heli3d and zombi, fall through with no case, so no request goes out and the view stays blank. These titles probably use the same published-games backend, so I'll add grouped case labels that call the same fetch method. I'd rather reuse that method than write a new fetch per game, unless one of them turns out to need a different endpoint. I still need to check that getAllToyWarPublishedGamesFromWeb doesn't hard-code anything specific to beans.

In the response handler, the success branch adds the items, including the multilevel path through executeAddMultilevelItem, but it never updates LabelLoading. So the loading text probably stays stuck. I'll set it to "Done..." at the end of the success branch. The no-data branch keeps writing "No Data Found..." to TextAlertDeleteGameResult as it does now. GameObject.Find("LabelLoading") returns null if that object isn't in the scene, so I should confirm it exists in every scene that uses this controller. A test should check that each of the four games triggers the fetch, and that the label reads "Done..." after a successful response.